The comments in the git history reader are full of internal tracking tags such as "(R10.3)", "(R4.2/3.3/5.1)", "(R07b.5)", "(R2.4 empty history)", "(R1.1)" and "FS90". Other files in the git layer do the same, for example "design §A.12's". These tags point at requirement and design documents that readers of the code may not have. They also go stale as those documents change. I want the doc comments and inline comments to explain themselves in plain language, without these references. No behaviour should change.

The reader's XML doc comments and inline comments tag almost every claim with a requirement id. OpenSession is marked R10.3. The multi-start page read is R4.1 and the filtered read is R4.2/3.3/5.1. The unborn-HEAD fallback is "R2.4 empty history". The argument guard cites R10.2 and the local-only commit set cites R07b.5. The remote list gate mentions R1.1, and the class summary names "the FS90 status exchange". The prose around each tag already says what the code does, so the tags add only a pointer into documents outside the code. For someone who can't follow that pointer, the tags are noise.

The fix is to delete the tags and keep the sentences intact, editing just enough that they still read well. "the FS90 status exchange" becomes "the status exchange". "(R4.2/3.3/5.1 defense)" simply goes away, leaving "Guards the filter:". The note about the lanes graph reusing the start rule keeps its meaning without the R10.2 reference. I could reword each comment more broadly. But the goal is to remove references, not to rewrite documentation, and keeping the text otherwise identical makes the edit easy to review.

A few cases need care so the explanation survives. The unborn-HEAD comment has to keep its substance: git reports a non-zero exit with the ambiguous-argument message, and the probe runs only after a failure, so healthy reads don't pay for an extra git spawn. The local-only summary must still say that a failed probe or a repository without remotes yields an empty set. The remote-gate comment must still explain the shared retry ladder and that detection is skipped when there are no remotes. In each of these only the parenthesised id goes.

This is a sweep, not a single-file edit. The commit-files reader has "design §A.12's commit log", which becomes "the commit log". Other files in the project probably carry similar tags, so I'll search for patterns like "(R" followed by digits, "§", and "FS" followed by digits to find the rest. I shouldn't blindly remove every match, because some might be real identifiers or parts of strings. Each hit needs a look.

The edit is limited to comments. Nothing in Validate, the result.Succeeded branch, the GitHeadProbe.IsUnbornAsync call or the ListRemotesAsync / remotes.GetAsync choice changes. Compiled output should be identical, and the XML docs stay well-formed since the see crefs remain.

No behavioural test applies. The build and the existing suite should pass unchanged, which confirms nothing functional moved. If the project wants to keep these tags from coming back, a simple check that fails on requirement-id patterns in comments could pin that down. That is a separate decision, though, and not needed for this cleanup.